In online PK mode, the opponent's bow aim stops updating when either player's device uses a locale with a comma as the decimal separator, such as German or French. The bow orientation is sent as comma-separated text, so a locale-formatted number like "0,5" breaks the field count or fails to parse on the other side. Bow data must encode and decode the same way on every device, whatever its regional settings.

When sending, the bow gesture concatenates `qua.x`, `qua.y`, `qua.z` and `qua.w` straight into a string joined by commas. That implicit float-to-string conversion uses the current culture. On a comma-decimal locale, each component can itself contain a comma, so the message no longer splits into exactly six fields. The receiver checks `res.Length == 6` and silently drops anything else, so the remote bow just freezes. On the receiving side, `float.Parse` is also culture-sensitive: a device on a comma locale reading "0.5" from a dot-locale peer would parse it wrongly or throw.

The fix is to pin both ends to `CultureInfo.InvariantCulture`, using `ToString` for the four quaternion floats and `float.Parse` for the four fields read back, and to import `System.Globalization`. I could change the field delimiter instead, but that only fixes the split, not the parse, and it would break compatibility with peers already sending commas. The invariant culture keeps the wire format identical to what en-US devices already produce. `ArmBow.ins.phase`, `g` and the two `int.Parse` calls need no change, because integers have no decimal separator. Formats like thousands grouping aren't involved either.

Other uploads in this class, such as `upload2`, probably stringify floats the same way and still need a look. A test should set `CurrentCulture` to de-DE, build the bow message from a quaternion with fractional parts, and assert that it splits into six fields and parses back to the same values.